Several UI scripts have misspelled identifiers, and in this class the button configuration parameter is spelled "dysplayName". The spelling should be fixed consistently across the UI code so it reads cleanly and is easier to search and maintain. Behaviour must not change.

In this class, ConfigurePosetiveButton and ConfigureNegativeButton take a parameter named dysplayName and pass it to SetText on the corresponding button. I'm renaming it to displayName in both methods. It is a parameter name, not a method name, so positional callers are unaffected. Named-argument callers would break, so I still need to search the project for "dysplayName:" to be sure. I'm leaving the method names and the positioveButtom and negativeButtom fields alone for now. Renaming those touches public surface and probably serialized references in scenes or prefabs, which is a larger and riskier job.

The same sweep covers similar typos elsewhere: ConfigureAcceptButton's parameter, SetValue's inputlabelValue, the private fields m_currnetAnimation and m_splahsId, and the private coroutine ShowProcess, which becomes ResizeProcess to match what it does. All of these are private or parameter-level, so no serialized data is involved. Nothing here needs a new test. It's enough that the project compiles and the buttons still show their text.